When the server call that loads a client's details fails, the screen currently proceeds as if it succeeded, or crashes on a null or bad response. It should stop loading, clear the loading state and tell the user there is a server error.

Right now the view posts to GetCliente and reads the body whatever the status code is. It then deserializes straight into clienteObj. A 500 or an HTML error page either throws out of the handler or gives a null ClienteFull, and the later code then dereferences that null. A network failure in PostAsync escapes the same way. The loading overlay probably stays on screen in these cases. I'm using the same pattern as the other views I'm touching. I wrap the post, read and deserialize in a try block, and call EnsureSuccessStatusCode so that non-2xx responses also reach the catch. I fall back to an empty ClienteFull when the JSON is "null".

In the catch I call Globals.Unload, show "Erro no Servidor" through DisplayAlert, and return so nothing downstream runs on a half-loaded object. I'm catching Exception broadly on purpose, because any failure here should get the same message. A test should cover four cases: a non-success status, a thrown request, a "null" body that yields an empty client, and a 200 response that still fills clienteObj as before.